When I enter a guild war map, the opposing team never gets loaded. Only my own team shows up, so there is nobody to fight. Guild war maps need to spawn the challenged team against the player's team, the way arena, expedition, mine and snatch maps already do.

Today, after map entry fires GE_FuBen_enter and GE_TASK_Initiaze and calls CoreEntry.gTeamMgr.LoadPlayer(), the code checks CurMapDesc.functionSystem. It calls CoreEntry.gChallengeTeamMgr.LoadPlayer() only for ARENA, KUANGDONG and DUOBAO. The expedition is covered because it uses the arena's map. A map whose function system is GF falls through, so the challenged team, which the comment says comes from PvpPlayerDataSource, is never placed. The fix is to add FunctionSystemEnum.GF to that condition and update the comment to mention guild war. I'm keeping the existing chained comparison instead of moving to a set or switch, because that would be a bigger refactor for one extra case.

Other parts still need a look. Something has to fill the challenge team's data source with the opponent's data before this runs for guild war, and that probably changes elsewhere. Win/lose handling for GF maps may also need work. A test should enter a GF map with opponent data already set and check that challenge team players spawn. It should also check that non-PvP maps still skip gChallengeTeamMgr.LoadPlayer().